The Help button in the create-connection-profile wizard hands the help page address straight to the operating system, so the test suite cannot check what gets opened. It should open the connection-profile help guide page in the default browser, keep the wizard open, and be testable without launching a real browser.

Today OpenLink in DSUtilities calls Process.Start with the link. That launches whatever the shell associates with the address, and the call happens directly, so a test clicking helpButton would either spawn a browser or fail in a headless environment. No test currently covers the Help button. I plan to route OpenLink through DefaultWebBrowser.Open. Under test, that wrapper probably writes the address to the console rather than starting a process. That gives me a seam without threading an interface through the wizard. The System.Diagnostics using then becomes unused and goes away.

The new test opens the wizard and swaps Console.Out for a StringWriter. It restores the original writer in a finally block so later tests are not affected. It clicks helpButton, then asserts that the output contains ProductWebSite.GetHelpGuidePage for "pagCreateConnectionProfile.htm". It also asserts that wizard.Visible is still true, so the Help button does not close the dialog. DefaultWebBrowser still needs a check that it actually writes to the console in the test configuration.